Two threshold-reading methods in SmpmDevice cast a packet to the type it already has. The result of SmpmGetOnePacket is typed as SmpmUl16bLimTemValR? (or SmpmUl16bLimDiffValR?) and then passed through `as` to that same type. This is noise that hides intent, and analyzers flag it. These reads should be tidied with no change in behaviour.

In the limiter-temperature and differential-current reads, SmpmGetOnePacket<T> is called with T as the packet type. The result is stored in a variable already declared as that nullable type. The next line then runs `read as` the same type into a second variable. Since the static type matches, the `as` can never turn a non-null value into null, and a null read stays null. The cast adds nothing. I'll assign `read` directly to `smpm` and keep the variable, so the calls to GetThresholdLimiterTemperature and GetThresholdOverDifferentialCurrentValue are left as they are. I could drop `smpm` and pass `read` instead, but keeping the name keeps the edit small.

A redundant conversion to uint at the ReadMeasInterval call site is being removed in the same spirit. That suggests PeriodValue.Value is probably already uint, though I should confirm that. Behaviour must stay the same. A test that reads each threshold and checks the returned decimal string, including the path where no packet comes back, would cover both methods.